The web view's page-load timeout helper is called DoStuff, which says nothing about what it does. Anyone reading OnPageStarted has to open the helper to learn that it waits eight seconds and then reports a timed-out load. Give it a name that describes that behaviour, with no change in what it does.

In OnPageStarted, the client logs, then starts a Java thread whose runnable calls DoStuff. It passes a callback that calls onWebPageLoadFailed with the URL, an empty second argument and the message "You Timed Out after 8 seconds". DoStuff sleeps 8000 ms and then checks the timeout flag. Its doc comment says OnPageFinished is expected to clear that flag, and that the failure is posted to the UI thread. The name hides all of this. I am renaming the method to WaitForPageLoadTimeout, which is more honest than a generic name like RunTimeout because the method's job is to wait for a load to time out.

The method is private, so the definition and this one call site are probably the only places to change. I should still search the project for other callers. Behaviour stays identical: the same thread, the same message, the same delay. I am leaving the racy flag handling alone. This is part of a broader naming cleanup, so a build that compiles plus the existing timeout behaviour is enough to check. A test could confirm the failure callback fires only when the page does not finish.